When an order's PKI Brazil fields, such as RGNumero, are edited through the orders route, the new values should be stored on the saved order's certificate parameters. Nothing currently pins this down, so a regression that silently drops the values could go unnoticed.

The orders controller's Put takes an OrderData, and that can carry a PkiBrazil block of PkiBrazilOrderFieldsModel. What I want to confirm is the full path. The fields should be accepted, merged into the order's parameters, and persisted. Then reading the Order entity back and calling GetParameters should give a PkiBrazilCertificateParameters with the new value. I still need to check whether Put maps PkiBrazil onto the stored parameters or handles only the generic fields. If the mapping is missing, the controller or the order service has to change along with the test.

I'll write the test alongside the existing template and order tests. It creates an order with orderAsync, calls Put with only RGNumero set to "123456", and re-reads the entity through dbAsync with FindAsync. Going through the database, not the returned model, is what proves the save happened. The cast to PkiBrazilCertificateParameters also pins down that the order keeps its PKI Brazil parameter type after the update and is not reset to something generic.